The test for buying a vehicle color with 200 gold checks only that declining the purchase hides the pop-up and leaves the color unowned. It never checks what the pop-up shows. It should also confirm the pop-up opens as a "Confirmation" prompt, so that a wrong or missing title gets caught.

Right now the color-purchase test sets Gold to 200 and clicks BuyColor and NoBtnClicked in one Run call. It then asserts that PurchasingPopUp is inactive and that Color2_1 is still 0. Because both clicks happen together, nothing checks the pop-up while it is open. If BuyColor showed the wrong dialog, for example an insufficient-funds message, clicking No would still close it and the test would still pass.

I'll split the call. First run the BuyColor click alone, then assert that the Text component found as "Title" reads "Confirmation", then run the NoBtnClicked click. The existing assertions after that stay as they are, and so does the later Yes path. I'm assuming Get<Text>("Title") finds the pop-up's title. If another object in the scene is also named "Title", the lookup could pick it up instead, and that needs a look. With 200 gold the expected state is the confirmation prompt, so that exact string is what the test should pin down.